Two problems in the car-shop flow. When a player without enough GP medals gets the shortage message and follows its default button into the treasure shop, leaving the shop still counts as agreeing to the speed-up: it switches on and medals are charged past the balance. Also, growing the lot up to the map's top edge leaves build mode over the new rows without the grass margin its outline drawing relies on. The speed-up test needs to pin down the first, and the lot-expansion test the second.

The speed-up code in the UI makes one of two dialogs, either the shortage message or the "スピードアップします" yes/no confirm, and then sets dialogId_ = 8007 on whichever it made. So the shortage dialog's default button, which opens the treasure shop, probably reaches the 8007 handler when it closes, and that sets speedUp_. UseCoin then takes more than GetCoin() allows. I will assign 8007 only on the confirm dialog. I will also make UseCoin return without taking anything when sub exceeds the balance, so a stray call cannot drive the count negative. In the speed-up test, after the shortage message I press ENTER and expect "お宝ショップ". Then I press BACK and check that no "スピードがアップ" text appears and that speedUp_ on site 202 is still false. Only after that does the test add medals and take the normal path.

For the lot, the expansion loop stops at lot[1] > 0, so the lot can grow into row 0, which is the outer grass that the build outline draws on. Map files will gain a "view" entry. UpdateViewRange will compute from it, with a fallback to the full map when the entry is missing, and the loop will stop at GetLotTop(). After the existing expansion checks, the lot test leaves the shop, enters build mode, taps on the new rows, and asserts that "住所" appears.